The text transformation layer does not build. `CodeSourceTransformer` promises a source-transformer contract and a position-converter contract, but neither is declared anywhere the class can reach. Callers need these contracts to map positions and diagnostics from transformed text back to the user's original source.

`CodeSourceTransformer` derives from `CodeTransformer` and lists `ICodeSourceTransformer` and `ITextPositionConverter` as interfaces. It also exposes a concrete `TextPositionConverter PositionConverter`. Sibling files are getting the same fix: `ICodeTransformer`, `ICodeTextTransformer` and `ITextSearchCriteria` are being declared beside the classes that implement them. I will follow that pattern and declare both interfaces at the top of this file. `ICodeSourceTransformer` extends `ICodeTransformer` and exposes a read-only `PositionConverter`. `ITextPositionConverter` covers converting a single `TextPosition`, a batch of positions returned as a dictionary, a single `Diagnostic`, and a batch of diagnostics.

One catch is that the interface property's type is `ITextPositionConverter`, while the class property is typed `TextPositionConverter` with a protected setter. A C# interface member is not satisfied implicitly by a property of a different type. I still need to check that the class has an explicit `ICodeSourceTransformer.PositionConverter` implementation, and that it defines all four `Convert` overloads itself. A test should confirm that the project compiles. It should also check that a transformer used through `ICodeSourceTransformer` maps positions and diagnostics the same way the concrete converter does.